Three test classes each keep their own copy of the loop that clears the tutorials a map shows when it opens. The copies have drifted: one waits for the map camera to stop zooming first and another does not. The loop should live in one place on the test session so every map test finishes tutorials the same way. Separately, nothing checks that a brand-new player's map shows the home button and the honour counter, although honour 0 already falls within the catalogue's second honour level. That check is wanted so a regression in which interfaces show is caught.

Today this map test class has a private static `FinishTutorials(Session game)`. It calls `WaitForCamera`, which waits up to 300 for `GlobalMap.Get.mapCameraController.IsZooming` to clear. It then loops while `ScreenManager.Get.tutorial.IsShow()`, calling `FinalizeCurrentTutorial()` and stepping two frames each time. `MetaLocationTests` has its own copy with the camera wait written inline. The shield tutorial test in a third class runs only the loop, with no camera wait. Three copies of one idea is how they drifted, and a fourth test is about to need it too.

I'll put the behaviour on `Session` as `FinishTutorials()`, so tests read `game.FinishTutorials()`, the same style as `game.Run`, `game.Frames` and `game.WaitFor`. I could instead keep a shared static helper in a test utility class, but the operation needs only the session and belongs next to the other session verbs. The body should match the fuller copy: wait for the camera to stop zooming, then finalize tutorials two frames apart until none shows. I need to write that method and check it compiles against the same `GlobalMap` and `ScreenManager` singletons the tests already use.

The edge case is the shield tutorial test, which never waited for the camera. If it runs on the map, the added wait should return at once when nothing is zooming. I still need to confirm `GlobalMap.Get` exists in that test's context, because a null there would turn a harmless wait into a failure. In this class `WaitForCamera` stays, since several tests still call it on their own after finishing tutorials, for example `CameraClamped` and `FlyAndJoystick`. The menu test is a small case of its own: it checks that `BtnMenu` does nothing while a tutorial shows, then clears the tutorials. Only that final call moves to the shared method, and the assertion before it stays as it is.

Every call site in this file switches over: `DragAndZoom`, `CameraClamped`, `FlyAndJoystick`, the menu test, `HomeAndPvpLocks`, `QuestPanel`, `UnlockForGems` and `TopPanelMoney`. The same goes for `Stars` and `UnlockCastle` in `MetaLocationTests` and for `ShieldTutorial`, with each private copy deleted. Behaviour on this file's map tests should not change, since the shared method does what the local one did.

The new test, `HomeAndHonourShowOnANewPlayersMap`, runs through `Isolated.OnMap` like its neighbours. A new player has 0 honour, which lies inside the catalogue's second honour level, and from that level the map shows its home button and honour counter. After clearing tutorials I'll call `MapHUD.Get.CheckShowInterfaces()` directly. That makes the test depend on the HUD's decision logic rather than on whether something else happened to trigger a refresh before the snapshot. Then I'll assert that `game.Screen()` contains both "BtnHome [button]" and "BtnHonor [button]". That pins the visible outcome the way the quest panel test already pins its entries by screen text.

The test should fix only what a new player sees: both controls present as buttons after tutorials clear. It should not re-check what clicking home does, since `HomeAndPvpLocks` already covers the need_power info window. Tutorials must be cleared first because they may hold the HUD. Otherwise an empty screen could fail the test for the wrong reason.